When a police car is blown up by a tank shell and the traffic later puts it back on a lane, its body is not restored to where it was built. It ends up at zero local position with identity rotation, so it sits in the wrong place on the chassis. A respawned police car should look exactly like a fresh one. This needs a regression test.

In AutoBoom's setup, every car caches its wheel poses and its body scale. Body position and rotation, though, are cached only inside the !isPoliceCar branch, next to the bumper, hood and doors. The existing comment even says a police car's body therefore comes back at zero local position and identity rotation. Both explode paths throw the body, not just squash it, and BackFromBlow restores the body from these cached fields. So a police car whose body is modelled off-centre gets a wrong pose on respawn. The fix is to cache positionBody and rotationBody next to scaleBody for every car, since police cars do have a body. The roof, doors, hood and bumper stay gated on !isPoliceCar because those fields may be unset for police cars. I'll update the comment to match.

The test builds a police car that can blow up: a body with a disabled BoxCollider at a non-zero local position (0, 0.4, 0.3), and four wheels with AutoTurnBottom and CapsuleCollider. It places the car 15 units ahead of TankDrive and fires a shell. It then checks three things: currentCarHealth is -1, the body has actually moved, and after SetCarOnRoadLine on EastOut the body's local position is exactly the original. I probably should confirm that SetCarOnRoadLine is the path that calls BackFromBlow. NoErrors guards against null references from the unset police-car parts.